Several policy model classes hash their list properties by reference, while Equals compares those lists by contents. Two equal instances can then hash differently, which breaks dictionaries and sets. GetHashCode should agree with Equals for list-valued properties, so these models can serve as keys.

In this model, GetHashCode starts from base.GetHashCode() and folds in DefaultGateway.GetHashCode() and ManagementPortSubnets.GetHashCode() with the usual multiply-by-59 step. For a list, that is reference identity. A doc comment already warns that equal instances with distinct list objects may hash differently. The same pattern, with similar comments, appears across many sibling models (Results, Values, Actions, Rules, Evaluations, SoftwareModules, IpfixDfwCollectors), where Equals compares by sequence. The fix is to iterate each list and fold every element's hash in order, counting a null element as 0. That matches sequence equality and keeps the existing combining style. Once the behavior is correct, the warning comments go.

AdditionalProperties is still hashed as before. I'd guess it is a dictionary; whether Equals compares it by contents still needs a look. A test should build two instances with equal but distinct lists, including a null element, and assert that the hashes match.